After visiting a friend's city and returning home, the home city acts as if its intro already happened. Its freshly created managers never get a first-intro signal, so the HUD quest button no longer opens the advisor. Returning home should behave like a fresh start for them.

Today `PlayVisitAnimation` and `VisitAnimationEnded` both raise `IntroAnimationFinished` with "isFirst" set to false. `GameController` also keeps an `introFinishedOnce` flag, so any later game start sends false as well. When the player returns home, the city's managers are new instances. Whatever listens for the first intro, probably the tutorial and quest setup, never sees a true value, and the quest-button flow stays dead. I'll have the camera controller take isFirst as a parameter: false when entering the friend's city, true when the home city is back. In `GameController` I'll drop the flag and always send true at start, because a start also builds new managers, and a per-controller "once" flag is exactly what goes stale.

The visit itself still sends false, since those listeners should not restart while the player is abroad. For tests, the visit test should level up first, go to Jack and back, close menus, click `QuestButton`, tap through the dialogue, and expect `AdvisorMenu` on top. A new-city test should confirm that the current tutorial is "Tutorial_Level1".